DisableLights picks up lights that belong to loaded prefab assets, not only lights in the scene. When it disables them and later restores their settings, it can end up modifying the prefab assets themselves. It should affect only lights that are part of the scene, including inactive ones, and never touch assets.

In Awake I gather lights with Resources.FindObjectsOfTypeAll<Light>(). As the comment already says, that call returns inactive lights and also lights on loaded assets. Every one of them goes into lightInfo, and the per-frame disabling and the later restore of shadow type and other settings run on that list. So a light on a loaded prefab gets the same treatment as a scene light, and those changes land on the asset. I still need FindObjectsOfTypeAll and not FindObjectsOfType, because I want inactive scene lights as well.

I'll filter the result with a helper that looks at the light's transform. A loaded prefab is never active in the hierarchy. A scene object is active unless it, or one of its parents, has been switched off. So activeInHierarchy true means the light is in the scene. Otherwise I walk up the parent chain, and if any node has activeSelf false I treat it as a scene object. If no node is switched off and it is still inactive in the hierarchy, it's an asset.

One edge case this heuristic misses: a prefab whose own root is saved as inactive would be counted as a scene object. Checking the object's scene might handle that more reliably, so that is worth a look.

A test should put an active light, an inactive light and a light under an inactive parent in a scene, and load a prefab that contains a light. Then it should check that lightCount includes only the three scene lights and that the prefab's light settings don't change.